The parameter popup behaves wrongly in three ways. If a user cancels it and later reopens the same instance, accepting still reports a cancel. Pressing Enter accepts even when the accept button is disabled, for example when a required field is empty. On a step that has not been processed, the fields come up disabled. All three should behave the way the buttons suggest.

At present OnCancel sets Canceled to true, and nothing ever clears it. OnOk only turns off IsPopupMode, so a popup that was cancelled once keeps reporting a cancel on every later close. I will have OnOk clear Canceled before leaving popup mode. I am putting the reset in OnOk rather than wherever the popup reopens, because the accept path is what must report success, and I can change it without knowing how the caller reopens the popup. The Enter handler already checks for a bare Enter and popup mode, but it skips CanSaveData, which is the condition that governs the accept button. Adding CanSaveData to that check makes the keyboard match the button. The layout builder passes IsProcessed to both ReadOnly and Enabled. So an unprocessed step renders enabled=false, which is clearly inverted. Enabled should be !IsProcessed.

The sibling step's KeyPress has the same Enter bypass, skipping CanProcessParameters there, so I am fixing it alongside. A test should render the popup in popup mode and check that every DxFormLayoutItem is enabled. It should then confirm that Enter with a required field empty raises no ProcessCompleted. Next it clicks Cancelar, re-renders with IsPopupMode true, fills the shown parameters and presses Enter again. The close flags should come out as cancel first, then accept.